The database helper class names its connection objects `strCon` and `strConnection`, as if they were connection strings. They are `SqlConnection` objects. The real connection string is set on them as a property, which makes the misnaming easy to trip over. Anyone reading `getConnect`, `getConnect_Yield` or the many query and binding methods has to check the type to know what they are dealing with. Please give these connection variables a name that says what they hold, the same way across the whole class. Method behaviour, public signatures and what callers see must not change.

Both factory methods, `getConnect` and `getConnect_Yield`, create a `SqlConnection` called `strCon`. They assign its `ConnectionString` from a decrypted configuration value and return it. Every data method then stores that result in a local called `strConnection`. It aliases the object as `con` in a `using` block, passes `strConnection` to `SqlCommand` or `SqlDataAdapter`, and in most methods calls `strConnection.Close()` in a `finally`. These methods include `OperateData`, `BackupDataFile`, the `BindDataGridView` and `BindDropdownlist` variants, `GetTable`, the `OperateData_Qurry` pair and the `BindDataArray` methods. The `str` prefix clashes with the rest of the file, where `strSql` and `strTable` really are strings. That clash is the whole problem. No logic is wrong here; the names simply mislead.

I am renaming both `strCon` and `strConnection` to `connection`. A single name covers the object in the factories and in the consumers, so a reader following the value from `getConnect` into `OperateData` sees the same word. `strSql` and `strTable` keep their names, because for them the prefix is accurate.

The code suggests a bigger cleanup. Each method holds two names for one object, `strConnection` and the `using` alias `con`. It also calls `Close()` in `finally` on an object the `using` block has already disposed. I could collapse these into a single `using (SqlConnection connection = getConnect())` and drop the redundant `finally`. I am deliberately not doing that now. It changes control flow: for example, how an exception thrown by `getConnect` itself is handled, and which `catch` sees it. I want a change that can be checked by reading alone, with nothing that behaves differently. A structural tidy-up can follow separately.

Each renamed variable is a method-local, so nothing outside the class can reference it. Public signatures and return types stay exactly as they are. No callers need touching. The one hazard is a collision. Inside these methods the other locals are `con`, `cmd`, `adapter`, `ds`, `r`, `result`, `i` and `myCon`, so there is no clash there. I still need to check whether the class declares a field or property called `connection`. A new local of that name would shadow it and could silently change what an unqualified reference means. If such a member exists, I would pick a different local name. I also need to make sure I catch every occurrence in each method: the declaration, the `using` initializer, the command or adapter argument, and the `finally` close. A missed one would fail to compile, which at least makes it visible.

`GetTable` and `GetTable_Yield` are handled the same way. The declaration, the `using` initializer and the adapter argument all use the new name. Whatever each method does after the fill stays as it is. The two `getConnect` factories keep their `try`/`catch` that shows a message box and exits on a bad configuration; only the variable name inside changes.

For verification, the main check is that the project builds cleanly with no leftover references to the old names. After that, the existing behaviour should hold unchanged. An insert or update through `OperateData` returns the same affected-row count. `GetTable` returns the same rows for a parameterised query. `OperateData_Qurry` returns the same scalar. A combo box bound by `BindDropdownlist` fills with the same items. A test that runs one read and one write through each of `getConnect` and `getConnect_Yield` would confirm that both connection paths still open and close as before.